The Mediator2 controls still use the old TorveTra namespaces in places and carry many using directives that nothing references. The result is noisy, inconsistent code that may not resolve cleanly. The controls and toolbox files should sit under ProbitBench namespaces and import only what they actually use.

This toolbox file, in ProbitBench.Mediator2.Toolbox, imports a set of namespaces it probably no longer needs: ProbitConstants.ProbitLibrary.LogFile, ProbitConstants.Enums.TreeProject.Query, ProbitBench.Device, ProbitBench.Device.Drivers, ProbitBench.Mediator2.Constants and SupportLibrary.General. Meanwhile many control files are still declared in TorveTra.Mediator2.Controls while files like this one import ProbitBench.Mediator2.Controls. I'm moving those controls to ProbitBench.Mediator2.Controls, which also keeps that import resolving, and while I'm in each file I'm removing the dead imports.

I'm keeping the DALI imports, MacroControl, the SkinDesign GroupBox and skin usings, Mediator2.Controls and GeneralInterfaces, since the code still appears to rely on them. Dropping an import that something still uses would break the build, so the build itself is the check. It also has to show that no ambiguity appears. Where a file needs to disambiguate Constants2, I'm adding an alias for it. The remaining TorveTra references elsewhere, such as MediatorWrapper, need the same rename.